A configuration loaded from a secondary file loses its secondary status. When the program assigns it to the context, or when devices or parameters are edited, it is re-initialized as primary. Loading and editing should keep the primary/secondary status the file was opened with, so a secondary configuration is not treated as the primary one.

Today each path that re-initializes a configuration passes a literal true as the third argument to Initialize. These are the Configuration setter in the context, the other two Initialize calls in the same class, and the two Initialize calls in the configuration edit code (Add/Remove/UpdateParameters and the views branch). BaseTabPage.IsPrimary reports false once a secondary file is loaded, and the hard-coded true probably pushes it back to primary. I plan to pass BaseTabPage.IsPrimary at every one of those call sites. That keeps whatever status the load established. Giving the configuration object its own stored flag is the other option, but it would mean new state threaded through every call site.

The test copies Main.xml to "Main Secondary.xml" and loads the copy the way the program does: it sets ApplicationPath first, then assigns Context.Instance.Configuration. It asserts IsPrimary is false, then runs an Edit that changes the Customer parameter and asserts again. Because IsPrimary is static, the finally block has to clear the configuration and reset IsPrimary to true, so other tests are not affected.